The polyfilled compiler attributes do not build. The constructors of NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute assign values that the classes never declare, so the file fails to compile. The stored values should be readable from the attribute instance, with the same shape the framework's own versions of these attributes expose.

Right now the constructors of NullableContextAttribute and RefSafetyRulesAttribute assign to Flag and Version. NullableAttribute's documentation says a single flag is kept as a one-element array, the same shape as the array overload, so its constructors probably assign to NullableFlags. None of these classes declares the member it writes to, which is why this won't compile. All three classes are partial, so a declaration could in principle sit in another part. I still need to check that no other part already declares these names, or I'll get duplicate-member errors.

My fix is a public readonly field on each class: byte[] NullableFlags, byte Flag and int Version. I'm using fields rather than properties because they match the public readonly fields the runtime's own definitions use, and readonly works because only the constructors assign them. A test should create each attribute and read the value back. It should also confirm that the single-byte NullableAttribute overload produces a one-element NullableFlags array, in line with its documentation.